The gain/loss account lookup for debtor credit notes takes its three results as ref parameters. Yet it never reads what is passed in: it either throws or fills in all three. So every caller has to set up throwaway values first. The signature should plainly say these are results only, and the compiler should check that they are always filled.

Today GetGainLossAccData looks up a row with GetFirstDataRow using the @AccNo parameter and does something when that row is null. Per its summary, it throws when the debtor's currency has no Currency record. Otherwise it returns the gain account, the loss account and the journal type as strings, using empty strings for nulls. Nothing in that contract reads the incoming values, so ref is the wrong modifier. Switching to out says what the method really does and lets callers drop their dummy setup.

This method is an override, so its modifiers must match the base declaration. The abstract base method, any other overrides, and every call site probably have to change to out in the same step. I still need to check each of them. I also need to confirm that every non-throwing path in this body assigns all three values before it returns. The compiler will enforce that once they are out parameters. A test should cover two cases: a currency whose gain or loss account is null comes back as an empty string, and a missing Currency record still throws.